After choosing "change role" from the system panel, the player's AI can come back to life. The AI is stopped before the character data and configs are emptied. But if the AFK tab's auto-hunt is on and the player has been idle long enough, the AI sets off for the hunting map again, running on data that is being torn down. Once the change role has stopped the AI, nothing of it should run. The idle auto-hunt must still work for players of every camp.

In SystemManager, the change-role path calls PlayController.Instance.components.aiMgr.stop() before it clears data and configs. There is a second place with the same guarded stop call, probably another return-to-login path. stop() ends the current run, but the AImgr component stays enabled. Its per-frame logic probably still checks idelTime against the idle threshold and GameDataManager.systemData.autoReauto. If the player is still considered idle, nothing prevents a fresh hunt route from being planned after the stop.

I want to disable the aiMgr component right after stop() in both places. An alternative is to reset idelTime or clear autoReauto during the change role. That would only cover this one trigger, and it would overwrite a setting the player chose. Disabling the component silences every path through its update at once. Something has to re-enable the component when the next role enters the scene, and that still needs a look. If the player object is reused rather than rebuilt, that is where a regression would appear.

The tests should pin down both sides. First, the auto-hunt itself must keep working. With map 2 current, level 11, autoReauto on and idelTime more than 300 s in the past, AIStateDefault.process() should leave the AI running for camps 0, 1 and 2. Camp 0 matters because a new character has camp 0, while the camp picker only gives 1 or 2. Second, click btn_changerole and step the loop; the AI should have no route. Then make the player idle again, let real time pass and step a couple more frames. There should still be no route, which proves the idle check no longer restarts anything.